The main shell window gives no way to reach the cadastre (KN) features. A user cannot type a parcel number and open its cadastre data, the cadastre information for the current taxpayer, the cadastre reports, or the cadastre changes. The shell should offer these as menu entries that act on a parcel typed into the shell. Until it does, this functionality is unreachable from the main window.

Right now the ShellOkno_external_class constructor only passes its arguments to the base. It adds no parcel field, no cadastre menu entries, and no info window. Other code sends Napln_aCLV_cez_RODCIS and Kataster to the shell, but those routines are written on DlgKataster, so the shell probably cannot answer them. My plan is to add a "Parcela:" label and a SingleLineEdit in the shell, and a "Kataster" menu with four entries. "Údaje KN" runs Kataster with the trimmed parcel. "Informácie KN" calls Kataster06.Functions.ObjektKataster with the parcel, true, and Global.Functions.G_RODCIS. The last two run EvidZostavy and ZmenyKatastra. ObjektKataster fills oRichKataster and oRichKataster1, so I also create an InfoKataster owned by the shell and store it in Global.Functions.oInfoKataster. Its constructor sets those globals.

I could copy the DlgKataster logic into the shell, but that would duplicate it. Instead I forward the two methods to a DlgKataster owned by the shell, created lazily with ??= and reused after that. The parcel value is cast to string before AllTrim, so an empty or NIL field still needs a look. A test should check that each menu entry reaches its routine with the trimmed parcel, and that repeated Kataster calls reuse one DlgKataster.